The tax-savings calculator computes the average total savings into a local variable that is used only once, right before it is passed to the output. This adds noise to an already long calculation block. The code should read more directly, with no change in results.

In this block of the calculator, each average is computed and then stored on the output. For the average total savings, the code first assigns berechneGesamtersparnisSchnitt(gesamtersparnisGesamt) to a local decimal, gesamtErsparnisSchnitt. It then passes that local straight to output.setGesamtErsparnisSchnitt and never reads it again. The temporary adds nothing. I would rather pass the call result directly to the setter.

I am leaving the neighbouring steuerersparnisAlterseinkuenftegesetzSchnitt pattern as it is for now, and I am not changing the helper's signature. The value and its type stay the same, and the order of evaluation is unchanged, so behaviour should be the same. I still need to check that nothing later in the method refers to gesamtErsparnisSchnitt, because removing the local would break compilation there. A test should confirm that the output's average total savings equals the value the existing inputs produced before.